When the contact label setup form opens, it does not always highlight the label position that was passed in. It can land on a different cell instead. The form should open with the requested position selected and shown, so users can start printing at the label they chose.

On load, the form runs AESetupBase, SetGuiStrings and FormatGrid, and only then calls SelectPosition(mintLabelPosition). Building the grid in FormatGrid moves cflxLabels' current cell. That probably fires a selection handler that writes the grid's position back into mintLabelPosition. By the time SelectPosition runs, the caller's value may already be lost, so the grid selects whatever cell formatting left behind. I still need to check which handler updates mintLabelPosition.

My fix is to read mintLabelPosition into a local at the very top of Load, before any setup runs, and pass that local to SelectPosition. I also want SelectPosition itself to assign mintLabelPosition. That way the field matches the requested position even if the grid's selection event reports something else, or reports nothing. The alternative, suppressing events during FormatGrid, touches more code and is easy to get wrong. A test should set the position property to a non-first value, load the form, and check both the selected cell and the property afterwards.